The News button in the main menu always shows the same item: the news with the lowest order. Any other news the game receives is never seen, however often the player presses the button. Each press should show the next news in order, lowest first, and wrap around to the first after the last. A news item that has an image should also have that image downloaded once and kept on the device, with its location saved alongside the stored news, so later sessions can use it without fetching it again.

Right now ShowNewsPanel scans FGameDB.sharedDB.newsList for the non-null entry with the smallest order and shows only that one. There is no state between calls, so every press lands on the same item. The accept window then offers "Open" (or the news' buttonText) when the news links to a URL, and a plain "Ok" otherwise. Nothing in this path looks at the news image.

To make it rotate, I keep an int counter, newsShown, on the controller. On each call I take the non-null news, sort them by order, and show news[newsShown++ % count]. I sort a fresh list on every call instead of caching an index into newsList, because the list can be reloaded or reordered between presses. The modulo keeps the index in range if the list shrinks. Since the counter never resets, a change in list length can shift where the rotation lands, which is acceptable for this feature. If the list is empty or holds only nulls, I return early as before. The window's link handling and texts stay as they are.

For the image, I start a coroutine, CacheNewsImage, only when imageUrl is set and the localImagePath is either empty or points to a file that no longer exists. That way a deleted cache gets refetched and a good one is not downloaded again once its file exists. The coroutine uses WWW and gives up on any error. On success it calls news.SaveImage with the texture and then FGameDB.sharedDB.SaveNews so the path is persisted. That needs SaveImage on FNews, which should write under Application.persistentDataPath, and SaveNews on the DB. Both likely need adding or checking. Showing the window does not wait for the download. I also need System.Collections for IEnumerator.

A test should press News three times and see "Welcome", "Leaderboards", then "Welcome" again. It should then wait for the Welcome image file to exist, check that its path starts with persistentDataPath, and check that the saved news info file at LocalNewsInfoPath contains that path. The FAQ button check stays as it was.